In A_TextV3, a field set to the Chars_Numeric or Chars_Only style (including the CAPS variants) never returns its typed text as the value. The value always falls through to the empty or default path. The text the user types should come back as the control's value, as it already does for the other masked styles.

When the control style is set, the Chars_Numeric and Chars_Only branches give the MaskedTextBox a filter string, a space as PromptChar, and a ValidatingType of Nothing. On leaving the field, the code assigns mtbInput.ValidateText to m_Value and checks it for Nothing. ValidateText returns Nothing whenever ValidatingType is Nothing, so these two styles always take the Else branch. The existing comment even says so. The typed characters are therefore never used as the value.

The fix is to set ValidatingType to GetType(System.String) in both branches. ValidateText then converts the text to a string, which cannot fail, and m_Value becomes the typed text. I prefer this over adding a special case in the value routine that reads mtbInput.Text for these styles, because it keeps one path for every masked style. The comment needs trimming so it no longer claims these styles always go to Else. Edge cases still need a look: empty input, where the text may be blank or prompt spaces, and whether the CAPS styles uppercase the text before it is read. A UI test in the nl-NL culture should type letters or digits into a Chars_Numeric field, leave the field, and assert that Value equals the filtered text.